In the customs declaration service, the original quantity reported for each grouped detail row is too high when several shipping orders are involved. The order quantity of every shipping order detail that shares a line ID and SKU is added in, including lines from orders that do not belong to the group. ORIGINAL_QTY should count only the order lines that actually make up the row.

ORIGINAL_QTY is summed over shippingOrderDetails with two filters: the detail's LINE_ID is in orderLineIds, and its SKU_ID equals the group key's SKU_ID. A line ID is only unique within one shipping order, so when shippingOrderDetails spans several orders, line 1 of order A and line 1 of order B both pass. The quantity then gets inflated by unrelated orders' lines. The missing constraint is the shipping order itself. The grouped items (item) carry SHIPPING_ORDER_ID and ORDER_LINE_ID, which is enough to tie each detail back to a real member of the group.

I'll keep the existing filters and add one more: the detail must match some element of item on both SHIPPING_ORDER_ID and LINE_ID. Keeping the orderLineIds check does no harm. ORDER_LINE_ID looks nullable, so I compare (s.ORDER_LINE_ID ?? 0) to n.LINE_ID. I should check that a line ID of 0 never exists, or else null lines would falsely match it.

The item.Any scan runs once per detail whose LINE_ID is in orderLineIds, which is fine for group-sized data. A test should use two shipping orders that share a line ID and SKU, put only one of them in the group, and assert that ORIGINAL_QTY equals just that order's ORDER_QTY.